Every response handler in the Api4 request classes repeats the same three-line pattern. It constructs a fresh response object, immediately overwrites it with the result of JsonUtility.FromJson, and then passes the variable to the callback. The throwaway allocation does nothing useful. It also makes each handler look as if the default instance might matter, which confuses readers. I want these handlers simplified so the parsed response goes straight to the callback. Behaviour should stay exactly as it is. The same cleanup should be applied consistently across the other Api4 files that use this pattern.

Each handler in this class builds an apiErrorMsg and sets its message and status, with status set to true on success. After that it declares a local called helperRes and initialises it with new on the response type, for example APIModelUserData_Res, Ranking_Res, APIModelUpdateUser_Res, APIInApps_Res, PowerUpUpgrade_res or APICoinsVideoGameplay_Res. On the very next line it reassigns that local from JsonUtility.FromJson on the result string, and then it invokes the matching callback with both values. The callbacks are onValidateUserData, onGetRanking, onCreateUser, onUpdateUserData, onGetInApp, onUpgradePowerUp, onGetVideoCoins and onGetVideoCoinsGameplay.

The initial new is dead. Nothing reads helperRes before it is overwritten, so the object is allocated and immediately becomes garbage. In Unity that is a small but pointless GC cost on every response. It also suggests a fallback value that is never used, because the reassignment is unconditional. If FromJson throws on malformed input, the exception still propagates and the default object is never passed anywhere. So removing it changes nothing observable.

The simplest fix is to pass the FromJson call directly as the second argument to Invoke. I could keep a local and just drop the new, for example by declaring with var and assigning from FromJson. That still leaves a variable whose only job is to be passed once. Inlining keeps each handler to one line and removes the helperRes name, which gives no information. I am not trying to add error handling or null checks here. The aim is a pure cleanup, so the order of work is kept: the error message is built first, the JSON is parsed, and then the callback fires with the same values as before.

There are a few edge cases to keep in mind. Invoke still runs on every path that reached it before, including the branches that populate apiErrorMsg with a failure. On those paths the result is parsed regardless, exactly as today. If callers use the null-propagating form or a plain Invoke on a null delegate, that is unaffected because the call target does not change. The generic type argument must stay identical in each spot. Several handlers share a response type: onGetInApp and onGetVideoCoins both use APIInApps_Res, and onValidateUserData and onCreateUser both use APIModelUserData_Res. I need to be careful not to mix these up when rewriting.

The same pattern exists in the challenge-related handlers in another Api4 file: onGetOpponent, onResultAfterRace, onTutorialResultAfterRace and onEnvelopOpen. I will apply the identical edit there so the codebase stays uniform. I should probably also grep the project for any remaining "helperRes = new" occurrences to catch stragglers.

No behaviour change is intended, so a test should pin down equivalence. For each endpoint, feed a known JSON payload and assert that the callback receives an object whose fields match what FromJson produces, along with the same apiErrorMsg status and message. The test should also confirm the callback is still invoked exactly once, on both the success and failure branches.